Uninstalling on Windows goes wrong when the uninstaller runs from inside the installed folder. Windows will not delete a running executable, so the cleanup hits that file, shows the delete-file error and reports failure, and the folder stays behind. Uninstall should succeed in this case, and the folder with everything left in it should disappear once the uninstaller has exited.

Right now the directory cleanup deletes files in a first pass and then makes a second pass over `filesInDir` for whatever the first pass skipped. Any failure lands in the catch, which calls `ShowDeleteFileErrorMessage` and returns false. When the uninstaller's own executable sits in the destination folder, it is locked for as long as the process runs. The second pass then almost certainly fails on it, and a normal uninstall ends in an error. My plan is to check, only on Win32NT, whether any file in the folder is the running assembly. I compare `Path.GetFullPath` of each file with `typeof(UninstallLogic).Assembly.Location`, ignoring case, because Windows paths are case-insensitive. If the running file is there, I skip the second pass, hand the whole folder to a deferred delete and return true.

For the deferred delete I start a hidden, non-interactive PowerShell without waiting for it. It runs `Wait-Process` on our process id, then `Remove-Item -Recurse -Force` on the full path. The path is quoted, with any single quotes doubled. I prefer this to a delete scheduled for reboot because the folder goes right after exit, with no restart. Because the whole tree is removed, the files the second pass would have handled go too. A test would need to run the uninstaller from the installed folder, then confirm that the process returns success and that the folder is gone after it exits.